The wiring that gates the details button behind the training tutorial adds a TutorialButtonActivator and then fetches it back with GetComponent to set its target buttons. Unlike the neighbouring totems gate, it does not keep a local reference. It should configure the exact component it just added, in the same style, with no change in behaviour.

Right now the code calls details.AddComponent<TutorialButtonActivator>() inline inside the first Set call, which sets "tutorialType" to training. Then details.GetComponent<TutorialButtonActivator>() looks the component up again to set "targetButtons" to a list holding detailsButton. If details already had a TutorialButtonActivator, GetComponent would probably return the first one rather than the one just added. The button list would then land on a different component than the tutorial type. The repeated lookup is also needless work and reads differently from totemsGate a few lines above, which holds the added component in a local.

I'll store the result of AddComponent in a local named detailsGate and pass it to both Set calls, mirroring totemsGate. Behaviour should otherwise stay the same: the same fields with the same values on one component. A test should check that details ends up with an activator whose tutorialType is training and whose targetButtons contains only detailsButton, both on the same component instance.